The hero star-up tests only ever cover Arlen's first star: 10 shards and 5000 gold. Nothing checks that a higher star, or another hero, charges the right amount. A wrong RoleStarConfig lookup for later stars, or one that uses the wrong shard item, would go unnoticed. I want a test where Brisa, already at her first star, is raised to her second. It should confirm the up_star request is sent for her, that exactly twenty of her own shards are spent, and that the right gold is spent. The existing Arlen scenarios should behave exactly as before.

Today the shared helper `RaiseArlensStar` takes a goods string and an optional gold amount. It builds the player replies with a hero tuple fixed to `"101",5,1500` and swaps the ` 10000, ` gold value in get_user.txt for the requested one. It then opens Arlen's hero view, clicks SxBtn and waits for the raise button in `HeroUpStarView` to get a click callback. Both the hero's name and the hero tuple are baked in, so the helper can only stage Arlen at star 0. That is why every star-up test, and the MainCityTests scenarios that reuse it, exercise the same 1010 config row.

To cover a second star I need to stage a different hero in a different state. I could copy the helper into a Brisa-only variant, but that would duplicate the reply rewriting and the panel navigation. Instead I'll generalise it to `RaiseStar`, with `name` and `hero` as trailing optional parameters. Their defaults are "Arlen" and the current tuple, so existing calls behave the same. Because the name no longer fits, the two callers in MainCityTests, `GoldSources` and the share scenario, have to switch to `RaiseStar`. Their arguments stay the same.

For Brisa I pass 25 of item 2102 and 15000 gold. I also pass a fuller hero tuple for "102", in which the fields after 5,1500 probably put her at star 1. I'll check that against the reply format before relying on it. After confirming the MessageBoxIconView, the test waits for `GetRoleDataBySid("102").Star` to reach 2 and asserts that the up_star request carries sid "102". It also checks that 5 shards of 2102 remain and that gold ends at 5000. Those figures pin the cost at 20 shards and 10000 gold. If the client wrongly reused the star-0 row, the counts would differ, and the same would happen if it debited Arlen's 2101 shards. Starting with a surplus of shards and gold, not exact amounts, means the remaining counts prove the deduction size rather than just a zero balance.

One edge case worth noting: the gold override still depends on the literal ` 10000, ` appearing in get_user.txt, which holds for any hero. The locked-button test for too few shards keeps using the Arlen defaults, so its "Not enough shards." tip and its empty up_star check are unchanged.